The student tests exercise guardians, department data scope, masking and deletion over HTTP, but nothing covers importing students from a spreadsheet. A change to the import template's columns, its row validation, or the way a department name is turned into a department could break the import unnoticed. I want an end-to-end test that downloads the student template, checks its headers, uploads a file with one valid row and one row with a bad phone number, and confirms that the good row becomes a student in the right department while the bad row is reported with a clear error.

Today the student test class covers creating students with guardians, the one-primary and unique-phone rules, bind codes, department scoping with masked phone numbers, and deletion, all through the HTTP helpers on the fixture. The student import scene is not exercised at all. The import endpoints are `/api/app/import/download-template` and `/api/app/import/upload` with `scene=Student`, plus `get-rows` for a session. I want one test that goes through the full path a user takes.

I start from the template itself and do not hand-write a file. I download it, read the header row with MiniExcel, and assert the exact column order: 姓名, 性别, 出生日期, 手机号, 邮箱, 来源渠道, 标签, 备注, 部门名称. Pinning the order matters because the uploaded rows are built by zipping those headers with the values. If the template changes, the test fails at the header check and does not fail later with a confusing import result. It also means the upload uses the headers the server actually produces, so it does not rely on a guess. This needs a `using MiniExcelLibs;` at the top. The test project probably already references the package, but I still need to check that.

For data, I create a campus department named 南校区 plus a random tag so that the department name lookup has exactly one match. The good row is a female student with a birth date, a random 139 phone number so that unique-phone rules from other tests don't collide, the source 地推, and that department name. The bad row has the phone 12345 and no department. I upload both as multipart under the field name "file" and expect the returned session to report 2 total rows, 1 success and 1 failure. I use a tuple in the assert so that all three counts show together when it fails.

Then I read the session's rows ordered by rowNumber. The first row's summary should end with the name followed by the phone in full-width parentheses. I check only the ending because whatever comes before it is not something I want to pin. The second row's error should be exactly "手机号格式错误：12345". That message is what a user sees, so the exact text is worth pinning.

Finally, I check that the import actually persisted what it claimed. I filter the student list by the tag and expect a single result, since the bad row must not create anything. Its name, its gender as `Gender.Female`, its departmentName, and its departmentId (equal to the id of the created campus) should all match. That proves the department name was turned into the real organization unit and not just stored as text. I also extend the file's header comment to mention the import.